Taking a resource pack from the wallet always reports success. When the wallet can cover some units but not others, it takes the affordable ones and skips the rest. The result is a partial deduction that callers never learn about. Taking a pack should be all-or-nothing, and the return value should say whether it happened.

Right now `Take(ResourcePack, OperationReason)` calls `HasResources(pack)` and throws the result away. It then takes each unit through the single-unit `Take`, which checks that unit again and skips it if the wallet can't cover it. So a pack the wallet only partly covers gets partly deducted, and the method returns true anyway, as its doc comment says. Callers that rely on the bool can't tell that anything went wrong.

I want to check every unit before anything is taken, and return false early if one fails. The early return also comes before the listeners on `ResourcesChanged` are detached, so there is nothing to restore on that path. I'm not reusing the pack-level `HasResources` for this. Research and Production units aren't stored, and the single-unit `Take` doesn't check them. So I skip any unit where `CanAccumilateResource` is false and call the single-unit `HasResources` on the rest. Using the pack-level check could reject packs that include those units, which the single-unit path would have allowed. I'll update the returns doc. Callers that ignored the result need a look, since they may now silently get nothing taken. A test should cover three cases. A pack with one unaffordable stored unit leaves the wallet unchanged and returns false. A pack with Research or Production the wallet lacks still succeeds. A failed take raises no event.